A freshly created database at schema version 2.9.10 lacks the scheduler's storage: there is no table for scheduled tasks and none linking a task to its drivers or vehicles. Anything that reads schedule items, such as the schedule item loader in 033, fails on such a database, and the upgrader's later step 3.3.10, which adds is_system to the schedule item table, has nothing to alter. The 2.9.10 creation scripts should produce these three tables with the columns and keys the rest of the system expects. Running them on an existing database must stay harmless.

The 2.9.10 creator holds an array of verbatim SQL strings that runs in order. Each string guards a CREATE TABLE with IF NOT EXISTS against sys.objects, using type U, so a script can run on a partly built database without error. The last entry today is some earlier table that closes with ON [PRIMARY] and END, and then the array ends. Nothing creates t_schedule_item or its link tables. So a database built from scratch at this version is probably missing exactly the tables the scheduler code reads.

The need is clear from the dependents. 033's ScheduleItemLoader reads schedule items together with the drivers and vehicles they apply to. The upgrader's step 3.3.10 adds is_system to the item table, which assumes the table already exists by then. If it is missing, that step fails too, not only the loader. The fix belongs here, in the base creation scripts, because 2.9.10 is where the upgrade chain starts.

I add three more strings at the end of the array, in the same form as the others. That keeps the IF NOT EXISTS guard, the PAD_INDEX and related index options, and the ON [PRIMARY] placement. The item table gets an int IDENTITY Id with a clustered primary key and columns for title, description, type, category, extra emails, the active/complete/whole-day flags, the start and stop datetimes, the recurrence settings, last alarm execution, parent id, and created/modified audit fields. The column spellings, including Ocurrence_stop_datetime and the mixed case of Frequency_Repeat_Every_X_Years, have to match what the loader and the upgrader expect. I don't correct them here, and I still need to check them against the loader's queries. Because Title, Description and Additional_emails are nvarchar(max), the table also gets TEXTIMAGE_ON [PRIMARY]. I leave is_system out on purpose. Step 3.3.10 adds it, and creating it here would make that step clash unless it has its own guard, which I should check.

The two link tables are plain pairs: schedule_item_id int with driver_id bigint, and schedule_item_id int with vehicle_id bigint. Each has a composite clustered primary key, so one pair can appear only once. I could add foreign keys to t_schedule_item and to the driver and vehicle tables, but the earlier scripts in this array probably don't declare foreign keys in this style. Adding them would also tie table creation order to tables whose names I would have to confirm. So I leave them out and keep consistent with the existing definitions.

Edge cases. A database that already has these tables, perhaps from a manual fix, is skipped by the guard and left as it is. Its columns are not checked, so a table with a different shape stays different. Order within the array matters only if foreign keys are added, which they are not. The strings end inside the existing CA1861 pragma region, so the suppression still covers them. Nothing else in the file needs to change. I should still confirm that no later upgrader step creates these tables without a guard.

A test should build an empty database with the 2.9.10 creator and check three things: that all three tables exist with the expected column names, types and nullability; that the primary keys are as described; and that is_system is absent. It should then run the upgrader up to 3.3.10 and confirm that is_system gets added. A second run of the creator should complete with no errors, and the schedule item loader should read an inserted item along with its driver and vehicle links.